The Gaussian blur pass over 16-bit images is hard to read and easy to break. Its weight array has a meaningless name, and the two image pointers are named backwards. The one called the source points at the image being written, and the one called the destination points at the clone being read. A comment has to warn readers about this. Every pointer setup also wraps Scan0 in a redundant cast. I want the names to say what the code does and the casts dropped, with the blurred output unchanged. The same redundant cast in the related arithmetic routines should be cleaned up too.

The blur works in two separable passes, first along rows and then along columns. It builds a table of n Gaussian weights, with a standard deviation of n / 5.0 and a scale factor that cancels out because each output is divided by sumArea. It clones the image and then, in each pass, reads samples from one buffer and writes the weighted average into the other. Today the weight table is called pooo. pSrc is taken from theImage and pDst from the clone newImage. Inside the loops, srcP is built from pDst and dstP from pSrc. The net effect is right: reads come from the clone and writes go to the original. But the names contradict the roles, and an explanatory comment has to apologise for that.

The fix for readability is to swap which buffer each name is bound to, not which buffer is read. pDst becomes theImage's Scan0 and pSrc becomes newImage's Scan0. Then srcP comes from pSrc and dstP from pDst. Both swaps cancel, so every read and write touches exactly the same memory as before. I prefer this to the alternative of leaving pSrc and pDst alone and just renaming srcP and dstP. That would leave the outer names lying, and readers would still trip over them. The "despite the variable names" caveat can then shrink to a plain statement of direction. Renaming pooo to weights touches the table fill and both inner loops, where sumTemp and sumArea accumulate.

The cast on Scan0 is noise. Wrapping it in (IntPtr) before calling ToPointer only makes sense if Scan0 is not already an IntPtr. Since ToPointer is an IntPtr method, Scan0 is probably already an IntPtr, so calling ToPointer on it directly should compile to the same thing. I'll confirm the declared type of Scan0 on the image data before relying on that. The same pattern appears in the other processing file, in the two-image byte routines and in the in-place 8- and 16-bit scaling loops. I'll strip it there too so the codebase stays consistent. Those loops keep their row arithmetic on BufferWidth unchanged.

Edge cases are about not disturbing behaviour. The window clipping near the borders (winStartY/winEndY) and the normalisation by the weights actually used must stay as they are. The stride halving into width_t must stay too. The second pass must still read from newImage and write to theImage, in the same direction as the first. A slip in the swap would make a pass read and write the same buffer, which would quietly feed already-blurred values back into the window. Whatever happens to newImage between the two passes is untouched by this change, and I'll leave it alone.

A test should pin the output exactly. It should blur a small 16-bit image with a known impulse or step, including pixels at the borders, and compare it sample for sample against a reference captured from the current code. An impulse is useful because reading from the buffer being written would smear it asymmetrically, and the comparison would catch a wrong swap. A similar check on the arithmetic and scaling routines confirms that dropping the cast changed nothing.